Clean up the Load insert and update methods. They carry a leftover boolean that never changes, or that only mirrors a comparison, and this makes readers think there is extra logic. The return values stay exactly the same. Only the code is made clearer.

In the insert method, `found` is set to false and never touched again. The ID comes back through `ExecuteInsertAutoGenId` into `_ID`, and the comment already says the method always returns false. Keeping the local suggests some lookup might flip it, and nothing does. The update method sets `found` to true only when `ExecuteWrite` reports more than zero affected rows. That is just the comparison written out longhand. Returning false in the first case and `ExecuteWrite(cmdTxt) > 0` in the second keeps the behaviour and lets the existing comments stand as accurate. A zero or negative row count still yields false.

I'm leaving the insert's always-false contract as it is. Callers may rely on it, so changing what it means is a separate decision. The same pattern shows up in the V17 record-data save routine, where `bResult` is always true, so I'm simplifying it the same way. A test should check that insert returns false and fills `_ID`, and that update returns true only when a row changes.